The test files each carry their own copies of the same helpers. There is a second-player socket client (OtherPlayer in the lobby tests, Peer in the room tests). There are EnterRoom routines that have drifted apart. The login-screen typing is repeated after every restart, and the login tests have their own alert-checking helper. The copies differ in small ways: one peer reads lines synchronously and blocks, the other collects them in the background. Fixes made in one place then miss the others. I want a single shared way to log in, enter a room, answer an alert and run a second player, so all test files behave the same and stay short.

In these lobby tests, OtherPlayer opens a TcpClient with a 5000 ms ReceiveTimeout and sends TokenLogin with the platform "pc". It then blocks in Next("ItemList"). Its Next method reads lines one at a time on the test thread, skipping any that aren't the wanted type. The room tests have their own Peer. That one registers the account itself, logs in with 11 instead of "pc", and keeps every received line through a background reader thread, so tests can poll Got(text). The two EnterRoom routines also differ. Here it waits for InGame and gameSceneReady. The room version waits for the SkillRage button, can switch robots on or pick the middle room, and finishes with two extra frames.

The fix is to move one of each into GameRun, next to LoginToLobby. GameRun gains LogIn(name, password) for an existing account, and LoginToLobby now just calls it after creating the account. It gains EnterRoom with the room tests' options and Ok(content) for alerts. Peer moves alongside as a top-level class. I'm taking the room tests' Peer over OtherPlayer because its non-blocking reader suits run.Until. A blocking ReadLine on the test thread stops the game loop from advancing while it waits, and it fails by timeout instead of with a named "what". The shared Peer also fetches the token inside the same lock as AddAccount, instead of reading run.Server.State outside it.

In this file, the first broadcast test used to create bob with AddAccount and wrap him in OtherPlayer. It becomes new Peer(run, "bob"), and the dial slot is read through bob.Account.DialSlot. The roll is no longer awaited with other.Next("DailyDialRoll"). It becomes run.Until(() => bob.Got("\"type\":\"DailyDialRoll\"")). That matches on the raw JSON text, so it depends on how the server serialises the type, with no spaces. The world-speaker test changes the same way: instead of parsing the content property, it waits until bob has a line containing "content":"hello all". That is slightly looser than an exact property check, but the phrase is specific enough.

Both restart sequences that typed alice/secret1 become run.LogIn(). The dial test still waits for InLobby afterwards. The sound test used to wait only for UILOBBY to be non-null. Now it also waits for SystemStatus.Lobby, which is stricter but should hold before its one-frame step.

EnterRoom is where behaviour shifts most for these tests. The shared version also sets applyrobotsystem to "false" and waits for SkillRage plus two frames, where the local one waited on the InGame state. Robots being off matches "no fish on the timers" in spirit. The online-prize and red-packet tests only look at UIGAME widgets after entering, so the later, stricter wait should not hurt them. The red-packet test may still need a look, in case BriberyTarget = 2 fires before the wait ends. Its own Until on holder.activeSelf should still catch it.

The room tests and login tests move to run.EnterRoom, Peer and run.Ok in the same way. Each test file then drops its now-unused System.Net.Sockets and System.Text.Json usings. No new test is needed. The existing broadcast, dial-restart, sound-restart, world-speaker, online-prize and red-packet tests, still passing through the shared helpers, are what pin down that they behave as the local copies did.